Saving a character fails silently today: if the file cannot be written, for example because the folder does not exist, nothing tells the user, and they may believe their work is saved. A failed save should report an error to the caller so the user can be warned.

Right now Character.Save wraps the whole write in a try with an empty catch, so any exception from opening the FileStream or from XmlSerializer.Serialize is swallowed and the caller returns normally. Dirty is still left set because the exception skips the assignment, but nobody learns the save failed. I'll drop the catch and let exceptions propagate. Swapping the try for a using block around the FileStream means the stream is disposed even when serialization throws, so there is no leaked handle. Dirty = false stays as the last statement inside the block, so it is cleared only on success.

Since Save can now throw, the callers that save a member character from the edit dialogs need their own try/catch that shows a warning MessageBox with the exception message. Any other callers of Save probably need the same check. A test should save to a path under a folder that does not exist and assert that DirectoryNotFoundException reaches the caller.